Some screens, such as the strategy wizard and the UTF/FO transaction listing, cannot be opened from the main menu because they need values when they are constructed. Today every menu entry is created with no arguments, so those screens fail to open. The menu should be able to open them, with the values supplied by the permission row's PropertyValue, separated by "|".

Right now the main window resolves the row's WinForm to a type under "ObreRo." and creates it with Activator.CreateInstance with no arguments. For a type that has no parameterless constructor, this throws, so any screen whose New takes values cannot be reached from the menu. The permission row already has a PropertyValue field, and I would like to reuse it rather than add a new column. I will look up the type first and check GetConstructor(Type.EmptyTypes). If that finds a constructor, I create the screen as before. If not, I split PropertyValue at "|" and pass the parts as constructor arguments. This keeps every existing screen working without change.

Split returns strings, so Activator will only match constructors that take that many String parameters. FormStrategyWizard and FormUTFFoTrnListing still need a check to confirm their signatures fit. An empty PropertyValue gives a single empty string, not zero arguments. A row that sets both PropertyName and a constructor-based screen would also call the setter with the same whole value, which is probably harmless but worth noting. I will update the class comment. A test should open both types of screen from permission rows and confirm that a wrong number of parts causes a clear failure.